The hand-maintained MessagePack formatter for ServerToPOSResponse uses names in its Deserialize method that read poorly. The array count is called `num`, and the object being built is called `serverToPOSResponse`, which repeats the type name. This makes the per-index switch harder to scan and review than it should be. I want clearer local names, with no change to wire format or behaviour, so later edits to this formatter are easier to check.

Deserialize first calls DepthStep and takes the resolver from options. It then reads the array header into `num`, creates a `serverToPOSResponse`, and loops over the elements by index. Index 0 fills ErrorText, 1 fills BodyRaw (a nil byte array becomes null), 2 fills Status, and 3 fills ErrorDetails. Arrays shorter than four leave the rest at their defaults, and any extra elements are skipped. Last, it decrements reader.Depth and returns the object. The logic is fine. Only the names are weak: `num` says nothing about its role, and the long variable name clutters every case arm.

I'll rename `num` to `length`, since it is the array length that bounds the loop. I'll rename the instance to `result`, since it is what the method returns. I'm keeping the rest as it is: the switch-with-continue structure, the formatter lookups through GetFormatterWithVerify, the nullable-sequence helper, and the depth handling. Reshaping the loop or adding named constants for the indices would widen the change and risk altering the tolerance for short or long arrays, which the comments rely on.

Both names are method-local, so nothing outside this method needs to change. I should still check that neither `length` nor `result` clashes with another local in this method. A test should round-trip a full four-element response. It should also check that a shorter array leaves the trailing members at their defaults, and that an array with extra elements still deserializes. These behaviours are unchanged, and the tests guard against a slip during the rename.